Today any logged-in user can create, edit or delete user stories in any project's product backlog, even projects where they are only a developer or have no role. Deleting a story also happens on a plain GET request, so a simple link or page load can remove it. Only the product owner of a project should be able to change that project's backlog. Other users should get a 403 Forbidden response, and nothing should change. A story id that does not exist should return Not Found instead of failing. Deleting should require a form post.

The backlog controller never checks who is calling. The Create GET action loads the project and returns Not Found if it is missing, but anyone past that point gets the form. The Create POST action saves a story for whatever `ProjectId` the model carries, as long as `ModelState.IsValid`. Edit GET and Edit POST fetch the story with `_repository.Single<UserHistory>` and use it right away, so an unknown id probably fails during mapping or assignment instead of returning 404. `Delete` is a plain GET that calls `_repository.Delete<UserHistory>(id)` and `SaveChanges` with no lookup and no check.

The rule is "product owner of this story's project". The project id comes from different places: the route project on Create GET, `model.ProjectId` on Create POST, and the loaded story's `ProjectId` on Edit and Delete. A generic authorize attribute can't easily resolve that, so I'll add a private `IsProductOwner(int projectId)` to the controller. It reads the current user id from `_membershipService.GetUser().ProviderUserKey` and checks `_repository.All<Permission>()` for a row with that project, that user and `Config.Profile.ProductOwner`. Each action calls it once it knows the project and returns `HttpStatusCodeResult(HttpStatusCode.Forbidden)`, which needs `System.Net`. I'll make the same kind of change in the sprint controller. `FinnishSprint` accepts the product owner or the scrum master. `DeleteTask` accepts any project member and returns 404 for a missing task. Both become POST-only with an anti-forgery token.

Order matters. In Edit and Delete, the story must be loaded and null-checked before the permission check, because the project id comes from the story; a missing story returns `HttpNotFound`. On Create POST I'll check ownership only inside the `ModelState.IsValid` branch, so an invalid model still shows the view with errors. `model.ProjectId` gets cast to int there, so it is probably nullable; validation should ensure it is set. `Delete` becomes `[HttpPost, ValidateAntiForgeryToken]`. The views that link to Delete, FinnishSprint or DeleteTask probably need to become forms that post an anti-forgery token, and I'll need to check them.

Tests should cover the following. Creating a story in a project where the user is only a developer returns 403 and stores no story. Editing another project's story returns 403 for both GET and POST, and its name stays unchanged. Deleting it returns 403 and the story still exists, while the owner's own delete succeeds. Existing tests that create projects without a role now need the admin to be product owner, or scrum master for finishing a sprint.